The meter element, like several other visual elements, decides whether an optional part is present by comparing it against `E.yd`. That name says nothing, so a reader cannot tell these are "is it missing?" checks without looking up what `E.yd` holds. The optional parts are the child element, the action handler and the value binding. I want every such presence check in the meter, and in the sibling elements that use the same pattern, to compare against a clearly named null value. Behaviour must not change: the same parts are skipped or used as today.

The meter element has several places where an optional reference decides what happens. `GetChecksum` always starts from `CurrentAngle`, converted with `INT_TO_UDINT` and masked to 32 bits. It folds in the child's checksum only when `Child` is not `context.Visuelembase.E.yd`. `Update` hands `Toggle` to the child, commits it and deep-copies the result back, but only under the same condition. The mouse handler sends the event straight to `ActionHandler.DispatchMouseEvent` when a handler exists and the event's `Source` equals `E.dew`. The pointer-move path writes a new angle only when the result and `PointerInput.Armed` hold and a `ValueBinding` exists. `IsScaleEnabled` simply reports whether `ValueBinding` differs from `E.yd`. In every one of these places `E.yd` is used as "no object".

Nothing is broken at runtime. The problem is that `E.yd` is opaque. Nothing at the call site tells a maintainer that it is a null sentinel. It also sits right next to `E.dew`, which is an event-source value and means something quite different. When both come from the same unclear holder, it is easy to misread one for the other. The frame element, the polygon element and the generic element's checksum and cache code follow the same pattern, so the confusion is spread across the project.

My plan is to point each of these comparisons at `Visuelembase.Constants2.NullObject`, which says what it is. I prefer this to rewriting the checks as plain `null` comparisons. The code consistently compares against a shared sentinel, sometimes with `==` on object casts and sometimes with `object.ReferenceEquals`. Keeping the sentinel, and only changing how it is reached, leaves the semantics exactly as they are, whatever that object turns out to be. I still need to check that the new constant refers to the same object as `E.yd`. If it does not, every missing part would be treated as present.

The `E.dew` comparison on the event source is not a null check, so it stays as it is. I will apply the same substitution consistently in the other elements that use the pattern: the frame's client-data, paint-buffer, scroll-state, layout-handler and owner checks; the polygon's `ScreenPolygon.Points` and cached-rectangle checks; and the long non-short-circuit OR over the animation and info references. A partial change would leave a mix of two names for one idea, which is worse than today. The inline comment in the mouse handler that mentions `E.yd` probably needs rewording too, so that it does not point at a name the code no longer uses there.

Tests should pin down that behaviour is unchanged. With no binding, `IsScaleEnabled` returns false; with a binding it returns true. With no child, `GetChecksum` equals the masked angle value, and `Update` leaves `Toggle` untouched. With no `ActionHandler`, a mouse event from the matching source falls through to the drag logic instead of dispatching. An armed pointer move without a binding must not write an angle.